The UDA comparison and the deleted-parts export sometimes pick the wrong snapshot tables. Two queries take table ids from the rightListBox and leftListBox selections, while the rest of the comparison uses the new/old UDA date combo boxes. When the list boxes hold something different from the combo boxes, the new-UDA results and the exported deleted parts come from mismatched snapshots. All queries should use the snapshots the user picks in the date combo boxes.

Right now newUDACommand builds its text from listTableID at the newUDADatecomboBox index and then listTableID at the rightListBox index. The comment next to it admits that oldUDACommand uses the combo box in that same spot. The deleted-parts query under exportCheckBox works the same way: it reads rightListBox for the first id and leftListBox for the second, and its comment says this differs from the other queries. So one comparison run can mix the user's combo box dates with whatever happens to be selected in the list boxes. The list boxes may also have no selection at all, and then that index may not point at a valid table.

I'll make both queries take their ids from the combo boxes. In newUDACommand, the rightListBox index becomes oldUDADatecomboBox. In deletedPartsQuery, rightListBox becomes oldUDADatecomboBox and leftListBox becomes newUDADatecomboBox, which keeps the old-then-new order implied by the right/left pairing. This assumes rightListBox maps to the old snapshot and leftListBox to the new one. That fits the replaced slots, but I should confirm it against oldUDACommand's argument order. The explanatory comments go too, since the inconsistency they describe will no longer exist. I also need to check whether anything else in the class still reads the list boxes for table ids.

A test should pick different snapshots in the combo boxes than in the list boxes. Then it should check that the new-UDA results and the exported deleted parts match the combo box pair.